The static field in WindowHandleProvider that caches one WindowInteropHelper per window is named `whs`. That name tells a reader nothing. It should get a descriptive name, with no change in behaviour, so the window-handle lookup code is easier to read and maintain.

WindowHandleProvider keeps a static Dictionary<Window, WindowInteropHelper> called `whs`. The lookup method works like this. It returns a cached helper if TryGetValue finds one. Otherwise it creates a new WindowInteropHelper, adds it to the dictionary, and subscribes to the window's Closed event so the entry is removed. The name `whs` is an opaque abbreviation, and the summary comment above it already describes these objects as interop helpers. Renaming the field to `helpers` makes it match the comment and the local variable `help`.

This is only a rename. I don't want to change the caching logic or the Closed-removal lambda. Every use has to be updated: the declaration, the TryGetValue call, the Add, and the Remove inside the Closed handler. The field is private, so no other file should reference it. Nearby files are getting similar descriptive renames at the same time, but those are separate. No new test is needed. The existing behaviour is one cached helper per window, dropped on close, and it should simply keep working.